Revision checks in the frequency-plan write code use one die-revision value but compare it against both register-map and device-revision thresholds, so it is unclear which revision each gate means. Register-map gates, such as the B3 hitless-switching and misc writes, should check the register-map revision, so each feature is written for the right parts.

Today the PLL coefficient loop writes the hitless-switching fields only when `Design.Die_Revision_For_Write >= Si538xRegmapRevision.B3` and the PLL supports hitless switching. `Write_Misc` is gated on the same comparison. The threshold is a register-map revision, yet elsewhere in the project the same `Die_Revision_For_Write` is compared against `Si538xDeviceRevision` values such as `Si538x_B1` and `R_D_Prime`. One property is doing two jobs. A reader cannot tell which revision a gate really tests, and if the device and register-map numbering ever diverge, a gate could quietly pick the wrong parts.

The design already exposes `Regmap_Revision_For_Write`, and the PLL code uses it for the revision C OOF/LOS gate. For both B3 gates I switch to that property, because the comparand is a regmap enum. I prefer this to keeping the die property and casting at each site, since a cast would hide the mismatch rather than fix it. Every other caller across the project has to be moved the same way: regmap comparisons to the regmap property, device comparisons to a device-revision property. I still need to confirm that the regmap value for each die matches what the old property gave, so the B3 boundary does not shift. A test should write a design at the revision just below B3 and one at B3. It should check that the hitless fields and the misc block appear only at B3 and later, and that output for existing designs is unchanged.